Today the investigation step receives only the raw classified intent. It never draws on the codebase-retrieval service, so it starts without the relevant slice of the workspace even when retrieval would help. For task types and intent kinds where retrieval applies, the investigation should start from intent enriched with retrieved codebase evidence. For write tasks, files that retrieval merely discovered should not widen the scope.

At the moment, after the early return that hands back `(null, intent)`, the orchestrator resolves an investigation depth contract from `intent` and passes that same `intent` straight into `InvestigateAsync`. The codebase-retrieval seam exists as `_codebaseRetrievalService`, along with `ShouldRunCodebaseRetrieval` and `MergeRetrievalContext`, but this path never calls it. The investigation therefore works without retrieved evidence. I plan to compute an `investigated` intent. When `ShouldRunCodebaseRetrieval(taskType, classified.Kind)` is true, it merges the retrieval result into `intent`; otherwise it is just `intent`. That value goes to `InvestigateAsync`. The retrieval request carries the session id, falling back to `taskId` when `request.SessionId` is null. It also carries the workspace root, defaulting to an empty string, plus the objective, task type, intent kind and `scopeDecision.Files`.

For write tasks I pass `allowDiscoveredFiles: !IsWriteTask(taskType)`, so retrieval cannot add files beyond the decided scope. I leave the depth contract resolving from the original `intent`, so its depth decision stays independent of what retrieval returned. Tests should check three things. First, a write task does not gain discovered files. Second, a read task whose type and kind qualify sees the merged context. Third, retrieval is skipped when `ShouldRunCodebaseRetrieval` is false.